Device status read over SNMP comes out wrong. hrDeviceStatus defines unknown(1), running(2), warning(3), testing(4) and down(5). Today every value is reported one step too early: a running device shows as unknown, and a down device shows as testing. The mapping should follow the standard so monitoring reflects real device state.

The switch on int.Parse(sKey) maps 1 to Other, 2 to Unknow, 3 to Running, 4 to Warning and 5 to Testing. That is off by one against the hrDeviceStatus definition. The code never returns a Down value for 5. So every real reading is mislabeled, and a down device is shown as testing. The comment above the switch repeats the wrong assumption that 2 gives Unknow. I'll re-key the cases so 1 gives Unknow, 2 Running, 3 Warning and 4 Testing, and I'll have 5 return Down. The comment changes with them. The 0 and default arms still return UnKnown, and the empty-key fallback to "0" stays as it is.

Down probably needs to be added as a member of GARVAREN_DeviceStatus. Other no longer comes out of this switch. Any callers that compare against Other, or that count on the old meanings, need a look. A test should feed in each value 0 through 5 plus one out-of-range value and check the exact enum returned. It should cover 5 mapping to Down in particular.